Buying the "unlock all cars" item does not unlock every car. The game has ten cars, but after the purchase the last two stay locked. Buyers should get every car, so cars 9 and 10 must also open after a successful purchase.

In both places where InAppPurchaseManager handles a purchase of allSkus[7], the code writes "11111111" into the sv_prefVehiclesBought pref. It then reloads CarSelection if that scene is loaded. That string has eight characters, one flag per car. Elsewhere the pref is kept at ten characters (a fresh game reads "1000000000"), so the flags for cars 9 and 10 are missing and those cars still show as locked. The fix is to write ten ones in both branches, which matches the existing one-character-per-car format. I could build the string from a car count instead. But the rest of the code treats this pref as a fixed ten-character string, so a literal of the right length is the smallest consistent fix. The second branch looks like a separate purchase or inventory path. It needs the same value, or the bug would come back through that route.

A test should fire a successful purchase of allSkus[7] through GoogleIABManager.purchaseSucceeded. It should then check that the pref reads exactly "1111111111" and that watchVideoBtn9 is hidden. Stepping through cars 2 to 10 with NextCar should show the select button on each one, not a buy prompt. The test should also check that before payment the pref stays at "1000000000".